The Exchange user CSV export only includes directory entries that match a fixed prefix "s", such as Sam Stone. Users like Alice and Bob are silently left out. The export should list every directory user that has an SMTP address, up to the server's resolve limit.

The user collection loop calls Ex_autoService.ResolveName with the input "s", searching DirectoryOnly, and writes each resolution into the CSV. That means the export is really "names matching s", which is why the existing test needs an extra Zoe row with a sue@ address to prove prefix matching. Nothing about the feature calls for that filter. Passing "SMTP:" with no address asks the directory for every entry that has an SMTP address. I prefer that over iterating several letters and de-duplicating, because it is one call and it keeps the same resolve-limit semantics. The resolve limit still truncates large directories, so the comment should say so rather than pretend the export is complete.

The test should drop the Zoe fixture and be renamed. It should assert that the header plus Alice, Bob and Sam Stone appear in that order. The test server double probably needs to understand the "SMTP:" query. I still need to check how it resolves names and orders the results.